In the list, rows where StrGB is "전산비교후" and Str8 is not "X" turn blue. Once a cell has shown such a row, scrolling can leave other rows that reuse it still blue. Each row should show its own colour, black unless the blue rule applies.

The labels str1L through str9L are created once, in the constructor. The binding-time method sets TextColor to Blue on them when StrGB equals "전산비교후" and Str8 is not "X", but nothing sets the colour back on the other path. When the list reuses a cell for a different item, the label keeps whatever colour its previous row left, so non-matching rows can show up blue. The old comment already says that colour stays on the label objects across bindings; it just was never acted on.

My plan is to reset all nine labels to Color.Black just before the condition, then let the blue branch override. Resetting up front means every binding path starts from a known state, which is simpler than adding an else branch that repeats the nine assignments. Str8 must still be non-null here, because Equals is called on it. Alignment set in this method may persist across bindings in the same way and still needs a look. A test should bind a blue row and then a plain row to the same cell and check that every label ends up black.